The complex label has several rendering bugs. Setting its text to an empty string leaves the old text's children on screen. A text that starts with a colour code shows its first run in the previous colour. A colour code in the middle of the text recolours the run before it. A line already at the maximum length, with nothing fitting, can stop the layout from advancing. I want the label to clear, colour and wrap its text correctly.

In the text setter, an empty string skips both ParseText and Generate, so the children built for the previous text are never destroyed. I will add an else branch that calls ClearElem. That only clears, with no parse or generate, which is all an empty string needs. The layout loop has a related problem. When wt comes back empty and the accumulated tempMaxSize already meets or exceeds MaxLength, nothing gets placed, and the loop can stall on a character wider than the limit. Before the existing line-break check, I will force wt to the first character of txt so each line always gets at least one character. I still need to confirm that txt cannot be empty at that point, because Substring(0, 1) would throw.

The two colour bugs mirror each other. At the start of parsing, a new Elemet takes the old col, and only afterwards is the leading colour code read into col, so the first element keeps the stale colour. I will set elm.col after parsing. Later in parsing, elm.col = col runs just before the current element is added to elms. That gives the text before a mid-string code the new colour, and it dereferences elm ahead of its null check. Removing that assignment fixes both. Tests should cover clearing on an empty string, a leading colour code, a mid-text colour code keeping the earlier colour, and an oversized character with a small MaxLength.